Several view models in the product-transaction and order screens open their database context through the shared connection manager by its bare name, `DatabaseContextManager`. Which type that name means depends on whatever `using` directives each file happens to carry. Those directives have piled up, and many import namespaces the file no longer uses. That makes the files noisy, and it leaves the connection lookup fragile when imports are cleaned up or namespaces move. I want each of these files to name the connection manager in a way that does not depend on stray imports, and to drop the dead `using` lines, with no change in behaviour.

In this outbound product-transaction view model, every database access follows the same pattern. It constructs an `ErpDatabaseContainer` from `DatabaseContextManager.ConnectionStringsManager.SelectedConnectionString` inside a `using` block. That happens in five places: loading orders, building a new order inside `Task.Run`, the callback after the edit window closes, deleting the model when the user confirms the cancel dialog, and the customer check built around `CustomerModel`. The bare name only resolves because something in the file's imports or enclosing namespaces brings it into scope. From the usings alone it is hard to tell which one that is.

The file also imports `ERP.Core.Command`, `ERP.Core.Validators` and `ERP.Domain.Common.Extensions`. I believe nothing in this file still needs them. Once I remove them, I don't want the meaning of `DatabaseContextManager` to shift or break silently if one of those imports was what made it visible. So I will qualify the reference as `Domain.DatabaseContextManager` at every call site. Inside an `ERP.Core.ViewModels...` namespace, the compiler looks `Domain` up through the enclosing namespaces, so it probably lands on `ERP.Domain`. I still need to confirm there is no `Domain` namespace nearer the file, such as an `ERP.Core.Domain`, that would capture it first. A neighbouring file imports a root-level `Domain.Extensions`, so a top-level `Domain` namespace may exist too. The lookup order should still prefer `ERP.Domain`, but I'll check it compiles to the intended type.

I considered adding a `using` alias, or a single `using ERP.Domain;` at the top, instead of touching each call. Other view models getting the same cleanup are to write the qualified `Domain.DatabaseContextManager...` form in place. That covers the inbound quality export, the transformation row stocks and `CreateProductTransactions`, the pallet quantity setters, and the order view model's customer destination and PDF export. Matching that form keeps these files consistent. It also makes each call site self-explanatory without depending on the header. A fully qualified `ERP.Domain...` would also work, but it would diverge from the sibling files for no gain.

The edge cases are about resolution, not runtime. Every construction must still pass the same selected connection string, and the disposal scopes must stay as they are. That includes the stacked `using` with `CustomerModel`, and the context created inside the `Task.Run` lambda that returns `_buildOrder(dbContext, param)`. None of the surrounding logic changes. That covers the `OrderId` handling in the edit-window callback, `Model.Delete(dbContext)` after the affirmative dialog result, and the blocked-customer errors computed before the context is opened. Before removing each `using`, I'll confirm that no extension method in the file relied on it. The removed namespaces look like the kind that carry extensions, and a missing extension method only surfaces as a compile error, which at least cannot pass unnoticed.

The same substitution and import pruning has to go through the other view models that build `ErpDatabaseContainer` from the bare name. Leaving some on the old form would keep them dependent on their imports. It would also make a later search for the pattern misleading.

A test can't observe anything new here, since behaviour is unchanged. The guard is a clean build of the project with no ambiguous-reference or missing-type errors. Beyond that, the order-loading, order-building and cancel-delete flows should still open contexts against the selected connection string. A smoke run that creates an order from this screen and then discards it covers the three paths most likely to regress.